Several scene test classes each carry their own private copy of the same level setup: build the scene with a camera and an initial "Start" checkpoint under a "Section" object, run the caller's extra setup, then advance one frame. Each also keeps its own checkpoint field. The enemy tests additionally repeat the full kamikaze construction in two tests, differing only in position. This duplication makes the fixtures drift-prone and noisy to read. I want one shared level setup available to every scene test, with each class layering only its own specifics on top, and no change in test behaviour.

Right now EnemyTests, GateTests, BeltFanTests and SwitchTests each declare a GenericCheckpointMasterScript checkpoint field and a private Level method. Every copy calls Host.Build, creates Scene.Camera(), makes the initial "Start" checkpoint under a "Section" object, runs the caller's callback, and then calls Host.Frame(). The enemy and switch copies add class-specific objects inside that same build: the player, plus the death splash or the catapult. The gate and belt-fan copies add nothing beyond the callback.

The need is plain duplication. The shared part is word-for-word identical, so a tweak to the base level, such as a different checkpoint name or an extra frame, would have to be made four times. These tests already derive from SceneTest, which holds shared helpers like Near, so that is the natural home. I'll put a protected checkpoint field and a protected Level(Action build) there, with exactly the same body, and document it as a level with the camera and an initial checkpoint that records play events.

That creates a naming clash. EnemyTests and SwitchTests need their own wrappers that add objects first, and they can't keep the name Level without hiding the base method. I'll rename them to reflect what they add: Enemies in EnemyTests, which builds the player and the DeathSplash with death_to_restart_delay set to 10 and then runs the callback, and Machines in SwitchTests, which builds the player and the catapult with its two body children. Each now calls the base Level instead of Host.Build, so the camera, checkpoint and trailing frame come from one place. GateTests and BeltFanTests simply drop their copies and resolve Level to the inherited one. Their call sites shouldn't need edits, but I'll check any reads of checkpoint there, which should now bind to the protected field. Every call site in EnemyTests and SwitchTests moves to the new wrapper name.

Ordering matters to keep behaviour identical. In the old enemy setup the player was created after the camera and checkpoint, and that stays true because the wrapper's body runs inside the base callback. Host.Frame() still runs once after the build, now only from the base. I must not add a second frame in the wrappers.

Within EnemyTests, TheKamikazeWarmsUpChargesThePlayerRestsAndKillsOnTouch and TheKamikazeIdlesFarFromTheCamera build the kamikaze the same way. Each adds KamikazeScript, sets its x position, sets timeToWait to 3, adds a Body3D MeshRenderer and a Rigidbody2D. Only x differs, 10 versus 500, so a Kamikaze(float x) helper that calls Enemies and returns the script covers both. I'll leave the helper's other values fixed, since no test varies them yet.

Separately, the Scene helper repeats the probe-placing loop for both the player and the fusion player. Folding it into one private AddProbes(Transform) keeps that in step too. It is the same loop over the same Probes table, so the behaviour doesn't change.

No new test is needed, because this is a pure refactor. The existing suites are the check: the kamikaze warm-up colour at 1.5 seconds, the far kamikaze staying unactivated and blue after 4 seconds, and the gate, belt, switch and catapult tests should all pass unchanged. If something fails, the likely cause is a changed setup order or a double frame, so that is what I'd look at first.